The visitor card overview grid on the form still has the designer's default name, dataGridView1. That says nothing about what it shows, so the form code and the tests are harder to read. It should get a descriptive name, and the test that reads the grid's rows after loading the overview should keep working.

The form declares a DataGridView field named dataGridView1. The btnLoadVisitorCardOverview click handler sets AutoGenerateColumns and binds localVisitorBoundList to it, and the designer section creates it and sets its Name property. I'm renaming the field to dgvVisitorCardOverview. That means updating the field declaration, the construction, the BeginInit call, the property block in InitializeComponent with its comment and Name string, and the handler that binds the data. Renaming only the variable and leaving Name as "dataGridView1" would confuse anything that looks controls up by name, so the Name string changes too. Other references to the old name, such as a possible EndInit or a Controls.Add, probably exist and still need a look so nothing is left behind.

The test reaches the grid through harness.Field by field name as a string. The compiler won't catch a stale name there, so I have to change the string to "dgvVisitorCardOverview". The test's expectations stay the same: the message text and the two rows "7002 Card 1 0" and "7001 Card 2 0", read from the DAC_AccountID, DAC_AccountName and DAC_DoorProviderID cells. If the test passes, that confirms the rename leaves the binding behaviour unchanged.